The animated value in this class reaches its target in about half the intended number of frames, because each loop iteration steps CurrentValue twice. The value should advance once per frame, so the animation takes the configured updateFrame count and looks as smooth as intended.

Two loops in this class step CurrentValue toward a target. Each iteration does an unconditional step first, adding or subtracting frameUpdateValue based on plus. Then the if (plus) branch applies the same step again. The first loop even carries a comment saying the double move means the target arrives in about half of updateFrame frames. That is the bug: frameUpdateValue is probably computed as one frame's share of the distance, so doubling it halves the duration and makes the motion coarser. I will drop the unconditional step in both loops and keep the branch, so each iteration moves exactly once. The stale comment goes with it. I keep the branch, not the one-liner, because the branch probably also holds the per-direction stop and clamp logic that ends the loop. Halving frameUpdateValue instead would only hide the duplication.

A test should check that going from a start to a target takes about updateFrame iterations in both directions, with each step equal to frameUpdateValue. The final value should land on the target without overshooting. Other files in the program probably contain code that relied on the faster timing, and that still needs a look.